The shared employee test helpers, such as WithFileSources and AddEmployee, live in a test class named after one milestone, M019Tests. Other milestone tests (M01, M01b, M01e) call them through that name, which is misleading. The class should carry a name describing what it covers, employee pages, and every caller should refer to it by that name.

Right now the class holding the employee add/modify tests is M019Tests. It also exposes helpers that other suites reuse: WithFileSources, which wraps the multipart posts to the employee pages, and AddEmployee. M01bTests, M01Tests and M01eTests all reach them as M019Tests.WithFileSources or M019Tests.AddEmployee. That reads as if those tests depend on milestone 019, when they only need the shared employee-page plumbing. I am renaming the class to EmployeeTests, and its file to match. I am not moving the helpers into a separate fixture type. A plain rename keeps the change mechanical, and their behaviour stays as it is.

Every call site has to change in the same step or the test project will not compile. That covers the WithFileSources wrapper around the ImageButton3 post in M01bTests, plus the matching calls in M01Tests and M01eTests. Further references probably exist in other suites, so I still need to search for the old name. No new test is needed: the existing assertions, such as the kept middle-name row and the pro-rata leave rows, should pass unchanged.